Every place that puts text on a tk2dTextMesh label repeats the same three steps: set the text, size maxChars to the text length, and commit. Two classes even carry their own private helper for it. I want one shared way to do this, so labels behave the same everywhere and a future fix only has to be made once.

In StartupBehaviour, Setup and ShowTutorialMessage each assign the localized string to the label's text, set maxChars to that length and call Commit. The same three lines recur in the help, credits, share-list, goal, board, board-group, popup and TextBehavior code. StarsBehaviour and MessageBoxBehaviour each have a private SetLabel, and Board loops over the text and shadow meshes. Rather than copy one of those private SetLabel methods yet again, I am adding a static SetText(tk2dTextMesh, string) to the existing kTools utility class. Every call site then becomes one line, and the two private SetLabel copies go away.

The behavior must stay identical. That means the same assignment order, maxChars taken from the string that was passed in, and Commit last. Board's SetText still updates both meshes. A null string would still throw when reading Length, as it does today. A test should check that after the call, text, maxChars and the committed mesh match the input, and it should cover an empty string as well.